Whenever code reads the search index's directory, any write lock is forcibly cleared, including one held by a writer that is still running. A second writer can then open the same index and both write at once. Also, once a search index has been closed, the manager cannot open it again and write. Stale locks left by a crashed process should still be cleared so they do not block opening. A live writer's lock should be kept, so a second writer fails with an IO error. Close followed by Open should work.

The Directory getter calls UnlockDirectory on every access. Today that method calls IndexWriter.Unlock whenever IndexWriter.IsLocked reports a lock, and then also deletes a leftover write.lock file, so a lock held by a live writer is thrown away. The fix is to treat IsLocked as the sign of a live holder. In that case I log the warning and return, leaving the lock alone, and the second writer probably fails when it tries to get the lock. I only delete write.lock directly when IsLocked is false, which means the file is a leftover from a crash. The getter's comment has to say this new rule. I considered asking the caller whether to unlock, but every access goes through the getter, so the rule has to live in UnlockDirectory itself.

Close disposes the FSDirectory, and nothing reopens it. A manager that is closed and opened again probably ends up using a disposed directory. So in Close I record the folder path before disposing, then open a new FSDirectory on that same path. That means _directory can no longer be readonly. Tests should cover two things. First, closing and reopening the manager still allows Clear. Second, opening a second manager on the same path while the first holds the lock throws an IOException.